On a first start the custom interest file CustInt.VISF does not exist yet in the common data folder, so the custom tables stay empty. A client file that uses its own custom table then has nothing to sync into. The first start should create that file empty, the same way opening a client file does.

Right now the start code builds an empty CustInt dataset and loads CustInt.VISF only when rc is 0 and the file exists. Otherwise it silently skips the file. So on a fresh machine nothing creates the file until a client file is opened, because LoadFendeNex creates it then. Until that point the central custom-table store is missing, and the comment even likens the empty custom tables to the state after a rate edit. I want the start itself to create the file when it is missing, by calling vdbDataLayer.CreateNewCustIntVISF with the path. I won't add a second creation path.

Creation needs write access, so I clear ReadOnly first and set it back to true only for the load. The existing reset to false afterwards stays. I only load when rc is still 0, so a failed create shows up in rc instead of a load against a missing file. A test should start the program on clean data, assert that CustInt.VISF exists, then open a client file whose module points at its own custom table. It should check that the table lands in both the central file and the in-memory CustInt.